The care-effect, touch-shot and boss-spawn code in this gameplay class is hard to read because its local names say nothing: a position is just `v3`, a multiplier is `attr`, the highest tower damage is `hrtDmg`, a padding count is `spwanT`, and a prefab name is `str`. Worse, a local list and a method parameter are named `m_ClosestEnermy`, which looks like a member field. Rename these locals and parameters to say what they hold, so future changes to these paths are safer. Game behaviour must stay exactly as it is.

Today several handlers in this class use placeholder names. `CareTypeCriticTap` reads a start position into `v3` and animates a pooled "FlyCare" object from there to `m_FlyTapTarget`. The area-damage handler parses a multiplier into `attr`, a center point into `v3` and the top tower damage into `hrtDmg`. It then hits every `EnermyBase` found by `OverlapCircleAll` with radius 1. `CareTypeCoin` uses `v3` again for where the visual coins spawn. The names carry no meaning, and `v3` means something different in each method.

The worst case is in the touch-shot path. It declares a local `List<EnermyBase> m_ClosestEnermy` and passes it to `GetCloseEnemyId`, whose parameter has the same name. The `m_` prefix is this codebase's convention for fields, so a reader assumes the list persists between taps. It does not: a fresh list is built every call. That matters when reasoning about the max-shot path, where five passes of `GetCloseEnemyId` with `isMax` true skip enemies already in the list. It also matters for the padding step, which repeats the first entry until there are five. So I'll call it `closestEnemies` in both the caller and the callee. I'll also rename `spwanT` to `padCount`, since that loop fills the list up to five entries.

In the boss spawner, `str` holds the pool key chosen by the switch over `BossType`, with "Boss1" as the fallback. Calling it `prefabName` makes the `GameObjectPoolMgr.S.Allocate` call self-explanatory. The local `enermy` there is a GameObject rather than an enemy component. I'll leave it as is to keep this pass narrow, along with the type name `EnermyBase` and the method names `CreateBullect` and `GetCloseEnemyId`. Renaming types and methods reaches across files, while locals and a private method's parameter stay inside this one.

I considered going further and correcting logic while I'm in here, for example how the multiplier is parsed. I'm not doing that. Mixing behaviour changes into a rename makes both harder to review. Any such fix needs its own decision about the event data format, so it can come separately. The explanatory comments already sitting above these blocks stay where they are, and they should still read correctly against the new names.

Edge cases for a rename are mostly about scope. The lambda in `CareTypeCriticTap` captures `go` and `para`, not the renamed position, so nothing changes there. In `GetCloseEnemyId`, every use of the parameter must be renamed: the `Contains` check and the final `Add`. Otherwise it silently binds to something else or fails to compile. I still need to check that no real field named `m_ClosestEnermy` or `closestEnemies` exists in the class. A shadowed or newly shadowing field would change which list is touched.

Companion cleanups elsewhere follow the same spirit. They drop unused locals and redundant casts, merge declare-then-assign pairs, and rename variables like `speedDiv` and `m_PulletsPerSec`. None of them needs anything from this file. For verification, the project should compile cleanly. Then a test or manual check should pin down that a normal tap still fires five bullets, padded from the nearest target. A tap with nothing in range should still fire one untargeted bullet with zero rotation. The max shot should still pick up to five distinct enemies. Each `BossType` should still allocate the same prefab, with "Boss1" as the fallback.